In the operation that finds elements intersecting an item's largest solid, the local variable holding that solid is called `athSolid`. The name is unclear: it matches nothing else in the surrounding code, which talks about the "item" and `itemElement`. The request is to give it a name that matches the item it comes from, in both the linked-model branch and the transformed-host branch, so the code reads consistently. No behaviour should change.

The code takes the biggest solid of `itemElement` via `GetBiggestSolid(false, false)`. In the linked case it applies `itemElementData.Transform` if present, then the inverse of the link `transform`. In the other branch it applies only the item transform. The resulting solid feeds an `ElementIntersectsSolidFilter`, and the category collector is filtered with the item itself excluded. The variable carrying this solid is `athSolid` in both branches. It is unclear what "ath" means, and it clashes with the naming around it, which consistently uses "item". That makes the block harder to follow than it needs to be.

I'm renaming it to `itemSolid` in both places. It pairs naturally with `itemElement` and `itemElementData`. I'm leaving the logic alone. The null check already happens after the transforms rather than before them, and fixing that would belong in a separate change. Each variable is declared locally inside its own branch, so the two renames don't collide. The lambda captures `filter`, not the solid, so nothing else refers to the old name.

Both occurrences and every use inside each branch have to change together, or the code won't compile. The compiler will catch any use I miss. A test can't tell the difference here. The existing intersection results, for linked items both with and without an item transform and for host items with a transform, should stay identical. Those cases are probably worth running to confirm that nothing shifted.